The choice item view in the iOS app looks wrong when it first appears. Its label text is not set until the user taps the item, so a freshly built item shows no selection text. The selected-state icon is also not sized from the item view, so it does not scale with the item. The view should show the correct label text as soon as it is built, and the icon should be sized relative to the item.

The constructor that takes a ChoiceItemViewData calls CreateView, CreateConstraints and UpdateSelectedState, but it never calls SendSelection. Only the tap handler calls SendSelection, after it runs _clickCommand with _isSelected, and the comment next to that call says the label is updated only on a tap. So until the first tap, the label text is never set. The simplest fix is to call SendSelection at the end of the constructor, after UpdateSelectedState, so it reads the same _isSelected that the tap path uses. The constructor that also takes accessibilityId chains to this one, so it gets the same behaviour. I should probably check that SendSelection has no side effects beyond setting the text that would be wrong before the view is in the hierarchy. I'll also reword the tap-path comment, since it will no longer be true.

The icon sizing is a separate bug. In CreateConstraints, both AutoMatchDimension calls match SelectedIcon's height and width against SelectedIcon itself, at 0.75 and 0.15. A view cannot be a fraction of its own size unless that size is zero, so these constraints can only be satisfied by a zero-size icon. The clear intent is to size the icon from the item view, so the target should be this, the same view the edge pins already use. A test should check that a new item shows the right label text for both an initially selected and an unselected state. It should also check that after layout the icon frame is 0.75 of the item's height and 0.15 of its width.